The project capture wizard, opened from the Tools menu, does not step through the projects yet. Next and Previous should move from project to project, and the task grid should always show the tasks of the project on screen. The wizard should open on the project selected in the main window and include only open projects, in the same way the next action capture wizard steps through its items. Just showing a project's tasks must not count as a user change: closing the wizard without editing anything should not ask whether to save.

Today the ProjectStrategiesForm page sets up the `hea` grid over `hed` and applies the grid layout, but it never gives the wizard a list of items. Its `UpdateItemInfo` only calls the base class. So moving to the next or previous item does not change which project the page is about, and the grid has no per-project task data to show. I want the wizard's items to be the document's open projects. I will build that list in the setup code, and only when `GetItemList()` is still null, so a list the wizard already has is not replaced.

I will read the projects from `MainDatabaseConnection().Projects`, skip those with `IsClosed`, and note the index of the one whose id matches `DetailSyncEnabled().GetProjectId()`. That index becomes `CurrentItemNumber`. The projects keep the table's order, so the starting project may be the last one. A test should allow for that and step back when Next does not move.

In `UpdateItemInfo` I return early if `hed` is null or the list is missing or empty. Otherwise I point the detail sync at the current project. Its tasks are copied from the main connection into the cloned connection only when the clone has none for that project yet, so returning to a project keeps the user's edits. The copy is wrapped in `BeginLoadData`/`EndLoadData` so it is probably not counted as a change, and closing then raises no save prompt. The filter is built with `RecordSelectCriteria` using a field name decoded through `StringDecoder`, and afterwards `hed.FilterOnProjectId` limits the grid to the project's tasks.

The test should check that the wizard opens on the selected project with its task in the grid. After stepping, the grid should show the other project's task and `GetProjectId` should differ from the selected project's id. Closing should raise no modal dialog.